GtReadGdsCodeBarcodeSort has an empty body, so the in-memory barcode lookup table is never filled or sorted. Barcode search depends on that table. It should load every barcode and its goods number from the GdsBarcode table. It should also keep them ordered the same way the search compares strings, so that lookups by barcode find the right goods.

Right now the routine is an empty stub. GoGdsBarSeekCnt, GsGdsBarSeekBar and GcGdsBarSeekNo therefore keep whatever state they had before, and a barcode seek has nothing valid to search. I will run "Select GbrBarcode, GbrNo from GdsBarcode" through the shared GAdoCmd and read the results with a SqlCeDataReader. I will reset the count to 0 and fill both parallel arrays starting at index 1. When the count passes UBound, I grow both arrays with ReDim Preserve to twice the count, so the reallocations stay few. I read the fields through GsGetNullString and GcGetNullValue so that null values are handled, and I close the reader afterwards.

For sorting I use Array.Sort with the key/items overload, starting at index 1 with length GoGdsBarSeekCnt, so index 0 is left out and the numbers move with their barcodes. I pass StringComparer.Ordinal because the seek probably compares strings under Option Compare Binary. A culture-aware sort would produce an order the binary search cannot walk. A test should cover mixed-case and symbol barcodes, an empty table, and growth past the initial array size.